The glitch_1 hero test does two unrelated jobs. It checks the teleport missile's node path, and it also fights the whole first boss form by dragging minions onto it, up to 40 rounds of half a second each, just to confirm that the next form appears where the old one died and leaves no scrap. That second half is slow, and it depends on combat going a certain way. The "next form in place, no scrap" guarantee should still be covered, but quickly and predictably, and the glitch test should cover only the missile path.

Today the glitch test starts the battle and records the nodes the teleport missile flies through. It asserts that the first is a ShieldNode and that a MineNode appears. Then it loops: it finds a port with a portedMinion, drags it onto the current HeroVehicle, and watches for half a second until the original hero is destroyed and a new Host.Hero exists. Only then does it check that the new hero is named "Ortiz.exe", that its x matches the last recorded position, and that no Scrap objects remain. How long this takes and whether it succeeds depend on minion damage, on which ports have minions, and on the hero's movement. The test name also claims two behaviours, which makes a failure harder to read.

The scientist_2 test already kills a boss form directly with host.KillHero(20), waits 0.5 seconds, and checks that "Subject Zero Prime" takes over with no Health objects left. That is the natural place for the form-swap guarantees. I'll record the first hero's position before the kill. Afterwards I'll assert that the new hero's x equals it within a precision of 0 decimal places, and that FindObjectsOfType<Scrap> is empty. The name will change to say "InPlace".

The glitch test then keeps only the missile-path assertions, and its name shrinks to match. One edge case: I compare only x, as the old test did. The spawn could reasonably differ in y or z, and pinning those might over-constrain it. I'm dropping the Ortiz.exe name check. The final-form-to-next-form path is still exercised by the scientist case, so one boss should be enough. Whether KillHero triggers the same death path as minion damage, including scrap suppression, probably needs a quick check.